The paged query that reads the pivoted picture table ([图片表]) should come back with a well-formed outer wrapper: a top-N select over the numbered, pivoted rows, filtered past the offset. Today the test only checks that "N> 10" appears, so a broken outer query would still pass.

The test for this query runs against the SqlServerStandIn. It checks the filter on infovalue, infovalue7, webuploadresult and companyname, the date and customerId bound, and the COUNT(*) against t_ispaydiary. For the paging part it only asks that "N> 10" appears somewhere in the SQL. That would still match if the outer select lost its "top 10", if the pivot column list were cut short, or if the N filter landed on the wrong nesting level. The builder code probably needs a look so that it wraps the pivot result as the full chain of subqueries before the "where N> 10" filter is applied.

I am pinning both ends of the statement rather than the whole string. The start must be "select top 10 * from (select [0]id,", which is the page size and the first pivoted column. The tail must be the closing pivot list "[8],[9]) ) d)T) P where  N> 10", with its double space. Matching the entire statement would make the test brittle against the long middle part. The COUNT(*) assertion and the later pivot returning one row stay as they are. The related tests for QianCount, GetBLodeTable and the report builders are being tightened in the same way.